Animation video export fails silently in two places. When copying the map for export produces no map URI and the user did not cancel, the export just stops, with no message. When the preview image cannot be copied to the chosen save path, the exception is swallowed. Users should be told when an export fails. Separately, the performance counter used to estimate safe memory for export views is never disposed, and it should be.

After the map copy finishes, the code checks `_exportCanceled || string.IsNullOrEmpty(mapURI)` and takes the same cleanup path for both. It resets `ExportingVideo` and `_exportCanceled` and removes the copied map. A cancel should stay quiet, but an empty URI without a cancel is a real failure. So inside that branch, and only when `_exportCanceled` is false, I set `_vm.ExportError` to `LocalResources.AnimationRes.ExportFailed` and set `_vm.ExportFailed`. This has to happen before `_exportCanceled` is reset, or the check can never tell the two cases apart. I use the existing view-model error state rather than a dialog here, because the view model probably already shows that state to the user. That still needs a look.

In the preview-save path, `File.Copy(imageFile, savePreviewFilePath, true)` sits in an empty `catch (Exception)`. A locked or read-only target therefore looks like success. I show a message box through `DialogManager.ShowMessageBox`, titled `AnimationExportTitle`, with an error icon. It uses the exception message, falling back to `ExportFailed` when that message is blank or whitespace.

The `PerformanceCounter` created for "Available MBytes" is never disposed. Wrapping it in a `using` keeps the calculation the same, and the surrounding empty catch still guards against the counter being unavailable.

Tests should check three things. A cancelled export leaves `ExportFailed` unset. An empty URI without a cancel sets it along with the error text. A failed preview copy surfaces a message instead of passing silently.